The glyph-handling code in CustomFont has small readability problems that make it harder to maintain. A list of instantiated glyph GameObjects is named retSgList, which suggests the wrong type. The glyph object is looked up in the dictionary a second time even though it is already in a local variable. Several arithmetic expressions carry redundant casts that C# already applies implicitly. I'd like these places tidied so the code reads clearly. Layout, centering, glyph widths and spacing must stay exactly as they are today, because any change in placement would be visible in every string the font renders.

The helper that returns a digit glyph's width computes the index by casting both the char and unicodeZero to int before subtracting. C# already promotes char operands to int in subtraction, so those casts do nothing. In the center-alignment branch of the string layout, the yMove expression divides a float-cast height by a float-cast str.Length. Casting one operand to float is enough to make the division floating point, so the second cast adds nothing. Neither case changes behaviour.

In the routine that builds a GameObject per glyph, the list is called retSgList even though it holds GameObjects. I'm renaming it retGoList and updating every use: the Add call, the Count checks in the center branch, and the two foreach loops. All uses appear to be inside this one method, but I'll check the rest of the file for any other reference before renaming. The instantiation line already stores glyphNameToGODesc[c].go in glyphGo and tests it for null, then indexes the dictionary again to get the argument for Instantiate. Passing glyphGo instead avoids the second lookup and uses the same value that was just null-checked. In that method, height appears to be a float, so the (float) casts in its yMove are probably redundant. The same is true of the explicit cast on glyphGoHeight * scaler.y when yOff is decremented, since scaler.y is a float. I'll confirm the declared type of glyphGoHeight before relying on that.

I'm deliberately not touching logic. Both yMove expressions keep their guard against a zero count, and the digit-index lookup keeps its current contract. The existing comment says non-digit chars give an out-of-range index, and that remains true. Fixing it is a separate concern and would change behaviour, so it is out of scope here.

A test would lay out a fixed string in both the center and left alignments and compare each glyph's localPosition and localScale before and after the change. It should also cover an empty string in the center path, which must still give a yMove of 0, and a string containing a space, which should still produce a "space" GameObject with no renderer.